Some local names in the pull-down bar code are misleading. The loop over `PullDownBar.RowDefinitions` calls each row `ctrl`, as if it were a control. The pan handler's flag `isAboutToClose` is set when an open bar should close, but also when a closed bar should open. Readers are misled about what the code does. These names should say what they mean, and behaviour should not change.

The setup loop walks `PullDownBar.RowDefinitions` and sets each height to 54 times `heightScale`. The loop variable is named `ctrl`, but it is a row definition, not a control, so I'll call it `row`. In `OnPanned`, the boolean is true when an open bar is dragged up more than 30 units past `_openPullDownBounds.Bottom`. It is also true when a closed bar is dragged down more than 30 units past `_closedPullDownBounds.Bottom`. When it is true, `_isOpen` is flipped. Calling that `isAboutToClose` is wrong for the opening case. The flag only decides whether the state flips, so `shouldToggle` fits both branches. I considered splitting it into separate open and close flags. A single name for "flip the state" matches the one `_isOpen = !_isOpen` that consumes it, so that is less churn.

The comparisons, the 30-unit thresholds and the 54-unit row height stay exactly as they are. This is purely a rename. Both names are locals, so nothing outside these methods refers to them. I'm doing similar clarifying renames elsewhere, for example the bottom-bar height variable in the content bounds calculation. No new test is needed beyond checking that existing pan open/close behaviour still works at just under and just over the 30-unit drag.